Shifting a recurring event whose resource also holds an overridden instance breaks it today. The override stays tied to its old occurrence, so it gets lost after the move, and the post-save check can report failure. Moving a series should shift every part together and succeed.

The loop over the events in the resource shifts each event's Start and End by the offset and keeps the same TZID. It overwrites expectedNewStart on every pass, so the value compared after the PUT is the last event's shifted start. In a series with an override, that last event is probably the override. The value read back for the check is probably the first event, the master, so the comparison fails. The loop also leaves RecurrenceId untouched. The override then names an occurrence the shifted RRULE no longer produces, and it is dropped.

I am keeping the first shifted start with ??= rather than changing the check that reads the value back. That leaves the read-back logic alone, but I should still look at it to confirm it uses the first event. RecurrenceId moves by the same offset and keeps its own TzId, and only when it is present. The test should hold a daily series plus one override. It should check that both starts move by the offset, that the override's RECURRENCE-ID moves too, and that the call reports success.